When a guidance command has no character serif list, advancing the guidance throws, because the serif handler reads a list that was never set. Voice preloading for such commands also fails. The Transparent background option doesn't show the transparent background. Guidance without dialogue should work cleanly, and Transparent should display as intended.

In ScenarioModeGuidance, when the command carries serifs they are stored in serifList. Otherwise only characterSerif.text is cleared, and serifList stays null. OnNextSerif then checks serifList.Count, which throws, and the existing comment already says so. Guarding every read is possible, but I'd rather make the field always valid: in the else branch I assign an empty List of CharacterSerif. The Count > 0 check then falls through to the no-more-serifs path. Separately, the Transparent background case hides translucentBackground but never activates transprentBackground. I enable it there. The field name is misspelled as transprentBackground, but I'm keeping it as it is.

The scene-side voice preload loops over showGuidanceCommand.serifList. It needs a null check so it skips commands without serifs. Tests should cover a command with no list: showing it and calling OnNextSerif must not throw. A test should also confirm the Transparent type ends with the transparent background active and the translucent one hidden.